Two gamepad navigation bugs. In one three-entry menu, pressing Down on the last entry moves the pointer past it, and pressing A there then does nothing. In the inventory, D-Pad Left does nothing, because the item moves forward and then straight back. Right should move to the next item and Left to the previous one.

In the menu handler the Down branch increments menuPointingTo while it is below 3. The menu only has entries 0 to 2, and the switch that sets ySelPos has no case for 3. So one extra Down press leaves the pointer on a phantom slot: the highlight stays where it was and A does nothing. The clean fix is to cap the increment at 2 so the pointer stops on the last real entry. Adding a case for 3 to the switch is not an option, because there is no fourth entry to select.

In the inventory, Left appears in both the "next" condition (with Up) and the "previous" condition (with Down). A Left press therefore steps forward and then back, which cancels out. I'll replace Left with Right in the "next" condition, so Up/Right move forward and Down/Left move back. I should check that Right isn't already bound to something else on that screen.

A test should press Down repeatedly and confirm the pointer stops at 2. It should also confirm that a Left or Right press in the inventory changes inventoryItemPointedTo, and that the two move in opposite directions.